The weather buttons now sit on the difficulty panel. Picking a weather there opens the levels panel, but the level buttons are not filled in. Level_1 shows no number, so a rain level can't be chosen and started from career. Picking a weather should show a properly filled levels grid.

Right now gotoSelectedLevels unlocks the group and then calls Levels.setLevelType and Levels.init. It gets the levels and walks the level buttons, calling setLevel on each. Only at the end does it show "LevelsPanel". With the weather buttons moved from the levels panel to the difficulty panel, that panel is still inactive when this runs. As the doc comment will now say, Find only sees the level buttons once the panel's levels are active. So the loop fills nothing, and Level_1's Number stays empty.

The simplest fix is to call MenuController.getInstance().Show("LevelsPanel") right after unlockLevels and before loading and filling. I'd rather do that than switch to a lookup that includes inactive objects, which would mean more churn. Whether Show makes the grid active at once still needs a look. The rain test should go through the difficulty panel's RAIN button and assert Level_1's Number is "1". The menu test's payment flow now clicks RAIN on the difficulty panel too.